The registry helpers in the utility class all call their opened key `software`, whatever it points to. For the general helpers it is an arbitrary subkey under SOFTWARE, and for the Run helpers it is the machine Run key. The misleading name makes these methods harder to read and review, and makes it easy to mix up which key a method actually touches. I want local names that say what each key is, so the general helpers and the startup (Run) helpers are clearly different. Behaviour, return values and registry effects must stay exactly the same.

Every helper here opens a key under HKEY_LOCAL_MACHINE and stores it in a local called `software`. In IsItemExist, ReadItem and DeleteItem that key is "SOFTWARE\\" plus the caller's strSubKey, so it is some application subkey, not the SOFTWARE hive itself. In the three Run helpers (the one that writes a Run entry with SetValue, DeleteRunItem, and the reader that returns "" when nothing is found), it is SOFTWARE\MICROSOFT\WINDOWS\CURRENTVERSION\RUN. The name `software` fits neither case. A reader has to go back to the OpenSubKey argument each time to learn what is being read or deleted, which matters most in the methods that write or delete values.

The fix is a rename only. In the three general helpers I use `key`, since the subkey depends on the caller and nothing more specific is true of it. In the three Run helpers I use `runKey`, so any SetValue or DeleteValue call reads as acting on the startup list. I considered one name everywhere, but that would lose the very distinction I want. I also considered a field or a small helper that opens the Run key once. That would change when the key is opened and how long the handle lives, and it goes beyond a naming cleanup. The path string appears three times, and that repetition is worth a later look, but not here.

Each rename is local to one method, so the risk is low. Still, every use inside a method has to move together. That means the null check right after OpenSubKey, the GetValue calls, the DeleteValue calls, and the Close calls in DeleteItem on both the early-return path and the normal path. If I miss one, the build fails instead of the behaviour quietly changing, because no other variable named `software` is left in these methods. I keep the existing comments. They describe behaviour, not the variable: non-string values count as absent, ReadItem leaves strValue untouched, DeleteValue would throw on a missing name, and the reader returns "" in all not-found cases. All of that still holds after the rename.

Nothing outside these methods should need to change, because locals are not visible to callers. Signatures, method names and return values stay as they are. The writable flag passed to OpenSubKey stays the same in each method: true for DeleteItem, the Run writer and DeleteRunItem, and absent for the readers. No registry call is added, removed or reordered.

The edge cases are the existing ones, and they keep their current handling. A missing subkey returns false, or "" in the Run reader, or simply returns in the void Run helpers. A value stored as DWORD or multi-string reads as null through the `as string` cast and is treated as absent. DeleteItem checks GetValue before DeleteValue so that a missing name never throws. DeleteRunItem only deletes when GetValue returns something.

A test should pin down that behaviour is identical, not the names. It should create a throwaway subkey under SOFTWARE and check several results. IsItemExist should return false for a missing subkey, for a missing value and for a DWORD value, and true for a string value. ReadItem should leave its ref argument unchanged when it returns false. DeleteItem should return false without throwing when the value is absent, and return true and remove the value when it is present. For the Run helpers, a round trip should work: writing an entry, reading it back, deleting it, and then reading "" again. These tests probably need elevated rights, since they write under HKEY_LOCAL_MACHINE.